In the vacation report, an absence whose reason is discounted from next year's vacations is counted more than once, so the next-year figure in the report's last column comes out too high. Each such absence should count exactly once against next year, so the report shows what the employee will actually lose.

The report code walks `employeeAbsences` and adds every absence whose `Reason.DiscountFromVacationsNextYear > 0`. That loop appears to run once per month, since a `month` variable is in scope, yet nothing ties the absence to that month. So a single absence is probably added again on every pass. Converting the duration to days (more than 300 minutes is one day, otherwise half a day) is fine. The problem is the missing month filter. I could dedupe with a set of handled absences or move the loop outside the month iteration. Filtering on `Absence.StartDate.Month == month` is the smallest fix. It also gives a clear rule: an absence counts in the month it starts, including one that runs into the next month. The filter checks only the month, not the year, so I still need to confirm that `employeeAbsences` covers a single year.

For the test, I extend the existing report scenario for "Vera". I add a reason with `DiscountFromVacationsNextYear = 1`, using the per-run `_tag` so its name and code are unique. I record one 8-hour absence on 4 March, which should count as a whole day. The assertion checks that the row ends with a "1.0" cell, meaning a single day in the last column and not a multiple of it.